In the legend editor, toggling the "select all" checkbox can run while the panel is being updated in code, and it can leave legend items shown or hidden in a way that doesn't match their own visibility flags. The legend's displayed items should stay consistent with each item's visibility after the change, except items whose stage kind is Option0.

Right now selectAllCheckBox_CheckedChanged always runs its body, even when the panel is setting the checkbox state in code and suppressEvents is set. That means a programmatic refresh can trigger the whole select-all pass. So I'll return early when suppressEvents is true, the same way the panel's other handlers probably do. Also, after the handler restores this.legend from savedLegend, it only calls RequestRefresh and possibly RedrawCanvas. It never pushes the items' isVisible state back through SetItemVisible, so what is displayed can drift away from the flags.

In the finally-side block, once the legend is restored and non-null, I'll walk legend.legendItems and call SetItemVisible(item, item.isVisible) for each item whose stageKind isn't StageKind.Option0. Option0 items are skipped, I assume because they are handled separately. I still need to check how SetItemVisible treats them. Doing this before RequestRefresh means the redraw reflects the synced state. A test should cover two cases: toggling select-all with suppressEvents set changes nothing, and after a real toggle each non-Option0 item's displayed visibility matches its isVisible.